After a multiplayer match ends, the score scene has a result label but nothing fills it in. Players never learn whether they won, lost or drew, or what either score was. If the opponent has not played their turn yet, that should be said instead.

Today MultiplayerScoreScene keeps currentPlayer and a ResultLabel object, but no code writes into that label. The gameplay side is getting a reference to the score scene so it can show the result once the last answer is in. The score scene therefore needs one entry point that takes the player's score, the opponent's score and whether the opponent has played. I'll keep the wording logic inside the scene so the gameplay code only passes numbers.

When the opponent has not played, the label gets a fixed Arabic message saying so, and no scores are compared. When the opponent has played, the label gets win, lose or draw from a strict comparison in each direction, with equal scores counted as a draw, followed by both scores. The label uses HAMArabicText, like the answer labels, so I must call ConvertText after setting text or the Arabic won't render properly. A test should cover all three outcomes, including equal scores, and the not-yet-played case where opponentScore is ignored.